Project folders are being renamed from numbered names such as "024_Server" to descriptive project names. The MCP server test still builds its path to the server DLL from the old numbered folder, so it cannot find the DLL. It should point at the renamed folder so the test runs again.

The test AnswersInitializeAndListsToolsAndReportsNoRunningDesktop builds the path to the server DLL by walking six levels up from the test assembly location. From there it appends "024_Server", bin, Debug, net10.0 and BRASATEC.Desktop.Mcp.LighthouseStudio.Server.dll, then starts it with dotnet and redirected stdio. The server project directory is being renamed to match its assembly name, BRASATEC.Desktop.Mcp.LighthouseStudio.Server, so the old segment no longer resolves. Only that folder segment needs to change. The six ".." steps, the configuration, the target framework and the DLL name all stay as they are.

I could find the DLL through a project reference or MSBuild output instead, but that is a larger change than a rename needs. A similar hardcoded path to "168_LighthouseShellWpf" in the Studio tests needs the same treatment, so it becomes LighthouseStudio.Shell. Other tests may also use numbered folder paths and still need a look. The test itself already checks this: it fails if the DLL path does not resolve.